The view-building code in the UI layer has small bits of clutter. Locals are created only to be returned or assigned on the next line, there is a stray double semicolon, and calls pass trailing arguments that just repeat defaults. The wanted outcome is tidier, easier-to-read view construction with no change in behaviour.

In this file the card builder wraps the touchable card in a ContentView. It stores that view in a local called container and returns it on the next line. The local adds nothing, so I return the object initializer directly. Start alignment, the content and the 4-unit padding stay as they are. The cross icon's touch handler setup ends with "}); ;", and that extra empty statement comes out. Neither edit changes what is built or how it behaves.

I am applying the same cleanup across related files. The empty-state builder gets the same return-the-initializer form. FileCell assigns View directly and drops arguments that probably match defaults on CreateLabel, MakeViewTouchable and GenericConverter. I still need to check that those optional parameters really default to 0, 0 and null. If they do not, a dropped argument would change behaviour. No new tests are needed beyond a build and the existing UI checks that confirm the cards and cells still render as before.